After a binary waveform fetch, the header query is sent while the session is still in binary format. Its reply then comes back in binary and cannot be parsed as text. The header values (start, stop, record length, values per sample) should be read reliably after every binary fetch.

Right now the fetch reads the binary block with ReadBinaryDataBlock(1000000) and then calls Header straight away. Only after that does it write ":FORM ASC" and call CheckStatus. So the header query goes out while the format is still binary. The existing comment even gives the reason for switching back: it keeps later text queries from being answered in binary. The header query is one of those text queries. The fix is to move the Header call after the format restore and its status check. The data block is still drained first, so it cannot disturb the pending response, and the header is parsed as ASCII.

Other options, such as parsing a binary header reply or restoring ASCII before reading the block, are wrong. The block has to be read before any new command. The same ordering shows up in the sibling fetch routines: FetchEnvelopeWaveformHeader, FetchWaveformHeader, and the other Header callers. They all need the same reordering. A test should check the command order on the session: the block read, then ":FORM ASC", then the header query. It should also check that xStart, xStop, recordLength and valuesPerSample parse correctly.